When appointments are grouped by location in the calendar view, locations that differ only in letter case, such as "Room A" and "room a", each get their own header. Users see what looks like duplicate groups. Locations that match apart from case should fall under one shared header.

In LocationGrouping, the groups dictionary is keyed by the location string with the default comparer, so it compares case-sensitively. Null locations are folded to string.Empty before the lookup, and when ContainsKey misses, a new LocationGroup is added for that exact string. The existing comment already notes the mismatch: Contains does not care about case, but the key does, so "Room A" and "room a" become two headers. The simplest fix is to build the dictionary with StringComparer.OrdinalIgnoreCase. Then ContainsKey and Add treat case variants as one key, and I don't need to normalise the strings by lowercasing them, which would also change the text shown on the header.

The group that wins keeps the casing of whichever location arrives first. That is probably acceptable, but worth a look. The null/empty merge still works as before. I'll update the comment to match, and add using System for StringComparer. A test should group appointments whose locations differ only in case and assert that one group results. It should also check that distinct locations still give separate groups.